Opening a reward chest from the end-of-match result screen takes the gems and removes the chest, but the game scene has no popup to show what the chest gave. The player never sees the gold, gems or cards they won, and there is no screen to dismiss. The game scene should show the same reward popup the lobby uses, with the currency amounts, the chest type and the card rewards, and a close button. A test should cover this so the game scene does not drift from the lobby again.

Right now the lobby scene setup builds the RewardPopup inline. It makes the popup under gui, then fills in golds and gems as CurrencyRewardPresenter children and cardTemplate as a CardRewardPresenter. The template gets a CardItemInfoPresenter "info" child, and a CardItemSprite is added on that info object. Each piece goes through Labels, and the card template is deactivated at the end. The game scene setup builds the TouchInput, the SaveReplayButton and the play manager, but no reward popup. That is probably why ResultPopup's rewardPopup has nothing to open when OpenChestEvent fires there.

I could copy the seven lines into the game scene builder, but the two copies would drift. I'll move them into a static helper, Rewards(SceneBuilder, Component parent), next to the other builder helpers. It takes the parent instead of hard-wiring gui and returns the RewardPopup. The lobby then calls Rewards(b, gui), and the game scene makes the same call after SaveReplayButton. The popup comes out with the same name, children and inactive card template in both scenes. Whether ResultPopup picks the popup up by type or by a field set elsewhere still needs a look. If it resolves by name, the "RewardPopup" name has to stay.

The play test already taps ResultPopup.OpenChestEvent and checks the gem and chest counts. It should then wait until "show" lists a RewardPopup/golds/presentIncrements label. It should assert that the presentChestType label under UI Root/InGameGUIManager/RewardPopup contains the chest type, which proves the popup sits under the in-game GUI. Last, it should tap RewardPopup/CloseButton and check the popup no longer appears on the second line of "show".